The test suite never checks the Options screen's support, terms, privacy and help buttons, nor the Credits and HQ buttons. Add coverage showing that the SDK-page buttons keep Options up, Credits opens and its OK returns to Options, and HQ opens the game's help.

The class already asserts on a shared `runs.Log`. For example, it checks "after login: OptionsNEW, Disconnected" and has a test for the delete-account flow. That check looks for a labelled line that records which screen is on top at a given point. The Options buttons that open the publisher SDK's pages, plus Credits and HQ, have no assertion yet, so a regression there would go unnoticed. I'm adding one fact in the same style: Contains checks for "sdk buttons: OptionsNEW", "credits: Credits", "after credits: OptionsNEW" and "hq: Help".

These labels only pass if whatever drives the runs logs those steps with exactly that text. I still need to look at the fixture and the driving script and add the button presses and log lines if they're missing. The test has to pin down three things. Options is still the screen after the SDK pages are called. Credits replaces Options, and its OK returns to Options. HQ lands on Help.